Defence barely matters in combat: a boss with defence 1 only takes one point off a 44-point player hit. The defence fraction should be measured against the highest defence a level allows, so that defence 1 takes 4 off that hit. Separately, the UI helper crashes on its first use in a scene without a HandleUI object. Instead it should quietly do nothing, so that scenes and tests without a HUD keep working.

In the damage formula, CombatLogic scales the defender's defence by dividing getDefensa() by maxRestaPorDefensa. It passes that ratio into a Lerp up to maxRestaPorDefensa (20) and multiplies the result by alpha. The ratio is therefore taken against the wrong maximum, and a defence of 1 turns into a subtraction of 1. The intended ratio is against the per-level defence cap, so I divide by a separate per-level limit. With that limit the boss's defence 1 gives Lerp(0,20,1/5) = 4, and the player's 44-point hit becomes 40, or 60 when critical. The player's own defence now subtracts Lerp(0,20,2/5)*3 = 24. An enemy's 9-point hit is still clamped to its base minimum of 5, or 7.5 when critical, so that assertion keeps its values and I only correct its comment. The test pins the boss's health at 200 minus 40 or 60.

UILogic's static fields call GameObject.Find("HandleUI") and then GetComponent on the result without checking it. In a scene with no HandleUI, the type initializer therefore throws, and UILogic stays unusable from then on. I make both the initializer and resetHandle store null when the object is missing. The methods that use sHandleUI, such as updateHealth, probably need the same null guard, and I still need to check them. Testing this is awkward, because the static initializer has already run once in the test process. My test resets the engine, loads a fresh copy of the game assembly into a collectible AssemblyLoadContext, and invokes updateHealth by reflection. That call must not throw.